The LRWPAN trigger settings panel breaks on machines whose regional settings use a comma as the decimal separator. When it reads the trigger delay back from the instrument, a reply such as "0.50" is parsed with the local culture, so it gives the wrong value or throws. When it sends the delay, the number may go out with a comma, which the instrument does not accept. Trigger delay values should go to and from the instrument in a fixed, locale-independent format. If any step of applying the settings fails, the panel should report that it is offline, not online.

Today the query path reads :SOUR:GPRF:GEN:ARB:TRIG:DEL? into a string and calls double.Parse(value) with no culture. The comment next to it already admits that this depends on the machine's decimal separator. In debug-connect mode the fake reply is made with NextDouble().ToString("F2"), which is also culture-dependent, so under a comma locale even the debug path produces "0,50". That hides the mismatch a real instrument would cause. On the write side, TriggerDelay.ToString() has the same problem and can emit "0,5" in the :SOUR:GPRF:GEN:ARB:TRIG:DEL command. SCPI replies and commands use a period, so every conversion at the instrument boundary should use CultureInfo.InvariantCulture. That means the parse, the debug formatting and the write all need it. I'll add the System.Globalization using and rewrite the comment so it describes the new behaviour, not the bug.

I could change the thread culture globally instead. But that would quietly affect UI formatting elsewhere in the application. Passing the invariant culture at these three call sites is local and explicit. TryParse would avoid the exception, but a failed parse would then silently fall back to a default delay. For now I'd rather keep Parse and let any failure be handled as an error.

There is a related gap in the apply path. The catch block logs ex.Message through Trace.WriteLine, but it leaves isOnline holding whatever the last successful call set. A parse or format exception could therefore still report the panel as online. Setting isOnline = false in the catch makes the state match the failure. Tests should check three things. A "0.50" reply parses to 0.5 under a culture such as de-DE. The write command contains "0.5" under that culture. An exception thrown during apply leaves isOnline false.